Matchmaking has three problems. A player who joins a game while already sitting in its waiting match is put into that same match, so they can fill it alone. When a match fills, every player's entry fee is taken using the last joiner's main and winning wallet choices instead of each player's own. The API save path checks that the user can cover the entry fee but never lowers their balances. Each player should get a separate waiting match, their own wallet choices, and correct balances.

In the user-facing join flow, the code first sets `match_` to the first waiting match for the game. Only after that does it loop over the waiting matches looking for one the user is not in. So a repeat joiner can fall back into their own match. When the match reaches `NoOfPlayers`, the wallet rows are built from `request.IsMainWallet` and `request.IsWinningWallet`, which belong to whoever joined last. The API controller has the same membership gap in its `matchQuery`. Its bonus, main and winning calculation only lowers `usedWalletAmount` and never touches `userModel`.

I'll drop the early pick so that only a match without this user is chosen. In the API I'll filter the waiting matches with a `MatchUser` existence check. I'll store `IsMainWallet` and `IsWinningWallet` on each `MatchUser` and read them back when the match starts. That probably needs new columns on the entity. I'll also debit `userModel` step by step as the amount is consumed. I'll change the full-match check from equality to `>=`, so a count that somehow passes `NoOfPlayers` still closes the match.

In the tests, the second player joins without the winning wallet. The first player's expected wallet rows, including the winning deduction, must still appear, which pins down that the flags are per player. A player who joins twice should get a different `MatchId` with status 1. The API save test should check the first user's bonus, main and winning balances and the second user's main balance after the match. A third user saving twice should leave two waiting matches for the game.